In the FTP client, the code that builds the URI of a file in the server's base directory is copied in more than one place: once for the temporary upload file and once when collecting leftover .tmp files. Every copy has to keep the same trimming and joining rules, which is easy to get wrong. I want that construction done one way everywhere, with no change in behaviour.

Today the upload path builds its temporary "<Guid>.tmp" URI by trimming any trailing slash from `_uri.AbsoluteUri` and appending "/" and the name. The method that lists leftover temp files repeats the same expression for each name from `listDirectory()` that ends in ".tmp". Both must agree exactly, because the temp-file listing exists to find what uploads leave behind. If one copy ever changes how it joins or trims, the two paths could point at different locations.

I'll add a small private helper next to `listDirectory()` that takes a name and returns the combined Uri, then call it from both places. The output stays identical, including for a base URI with or without a trailing slash. I'm keeping the string concatenation rather than switching to `new Uri(base, relative)`. The relative form would resolve differently when the base has no trailing slash and would drop the last path segment. Other spots in the file that build file URIs still need a look to see whether they should use the helper too. A test should check that a base with and without a trailing slash gives the same file URI, and that listed .tmp names map to the expected URIs.